The pool relay list only really works for the case where relay names come from the device or from a single configured attribute. When several relays are configured, each one should take its name from its own item setting (trimmed, with blank entries left unnamed). Each named relay should also get its own switch, its own detail page with its own title, and its own state events. The sequence actions and the All On/All Off controls must address every named relay by name. The tests should exercise a realistic multi-relay setup, not a single relay.

The test fixture builds a `Relays` list from a count, an optional setup callback and a loose set of key/value attribute pairs. The shared `named()` helper does not use attributes at all. It turns on `fromDevice` and sets default names on slots 0 and 3. The only attribute-driven case is a one-relay list named " Valve " through `ioText(0)`. So nothing checks that relay 1, 2 or 3 reads its own item attribute. A bug where every relay reads slot 0's text, or where only the first item is honoured, would go unnoticed.

I want the fixture to take an array of names and derive both things from it: the relay count from its length, and the attribute assignments from `List.ioText(index)` for each slot. `named()` becomes " Pump ", "Light", null, "Heater". That covers trimming, a gap at slot 2, and names on both sides of the gap. Deriving the attribute keys from `ioText` keeps the tests tied to the list's own naming, so nothing needs hard-coding. The device-sourced path still matters. A separate case with `fromDevice` set and a default name on slot 1 should show that the attribute "Pump" is ignored and only "Valve" is findable.

Shifting the named slots moves the switch and slider ids. The unnamed slot is now slot 2, so the unnamed probe moves to toggle102 and command index 2. The secondary-text assertion moves to toggle102 as well. The detail-page toggle stays toggle153 for slot 3. The per-page slider id follows "slider10" plus the index. I am inferring that numbering from the existing toggle101/slider103 pattern. I should confirm it against `uiPage` and the id scheme before relying on it.

Events are the part I am least sure of. Each relay should register its own events. With `hasTimer` and three named relays, the owner should end up with 6 events, which I take to mean two per named relay; that still needs a look against `establishEvents`. The state test then toggles relay 3 off, on again, and then toggles relay 0. It expects three raised events, all distinct, so two relays never share an event name. A repeated `setState` with the same value must still raise nothing. A change made with `available: false` must also raise nothing.

The sequence actions test should merge with the All On/All Off check. I want each of on, off, toggle and cycle driven through `caCommand`, with the relay given by name in differing case ("light", "Heater"). Any remaining parameters get the value 3, so the run minutes land in `getRunMinutes(1)`. Then `caAll(on)` and `caAll(off)` should command 0, 1 and 3 in order, and so should the button presses. The old single-action cycle test becomes redundant.

For the UI, `createUI` should group three toggle switches. `createPages` should yield three pages, one per named relay in slot order. Each page should carry its own `uiPage(index)` id and its own slider. Its opening tag should reference exactly one property whose current value is that relay's name. That proves each page gets its own title, not a shared one. Looking up the title through `Host.Last` avoids depending on how the title property key is spelled.